The mow motor PWM in robot telemetry is reported on a 0–100 percent scale, even though the mow command still takes a percentage. I want the "mow_pwm" telemetry value to carry the actual 8-bit duty cycle (0–255) sent to the mow motor, so that it matches what the motor really gets. The mow command itself should keep accepting a percentage.

Right now Robot_set_mow_pwm(60.0, 2) shows up in telemetry as mow_pwm 60, and full mowing under Robot_remote_control shows up as 100. So the field just echoes the percentage back, not the duty value that goes to the motor. I plan to keep the percent-based command and convert to the 0–255 range before the value is reported. 60 percent of 255 is 153, and 100 percent is 255. The rounding or truncation rule in that conversion needs to be consistent, because the test compares for exact equality. I am deliberately not changing drive_left_pwm and drive_right_pwm: the test still expects 40 and 50 for them, so only the mow channel changes scale. Zero must still map to zero. The test's stop case waits for mow_pwm == 0 and is unaffected.

Apart from the conversion itself, I still need to check the simulator or firmware code that fills the telemetry field, and any UI or logging that reads mow_pwm as a percent, because those readers would now get values up to 255. The integration test should pin down the conversion at two points. A partial command of 60 percent must give 153, and remote-control full speed must give 255. Mow direction, mow speed and the drive values should stay as they are.